Tiles painted with the tile plane editor land in the wrong cells whenever the plane's unit size is not 1. Clicks are read on the wrong axis and rounded to the nearest cell edge, and the plane's rotation and scale are ignored. Placed tiles are also forgotten after a scene reload, after entering play mode, or after the plane is duplicated. Changing the grid to another shape with the same number of cells does not reset it. Painting should hit the clicked cell, and placed tiles should persist.

Today `TilePlane.GetGridCellForPosition` takes the offset from `transform.position`, so the plane's rotation and scale are ignored. It divides local x and local y by `unitSize` and rounds with `RoundToInt`. `SetTile`, though, lays tiles along local x and down local -z, and places them at `tileX + unitSize/2` without multiplying by `unitSize`. The returned cell centre uses yet a third layout. So with `unitSize` 2, a point at x 5.5 rounds to cell 3 instead of 2, and depth is read from y, which is 0 on the plane. I'll convert with `InverseTransformPoint` and floor along x and -z. The centre formula and `SetTile` placement will then agree, both scaled by `unitSize`.

The lost tiles come from the storage. `GameObject[,]` and `short[,]` are not serialized by Unity, so any copy starts with null arrays, and `Update` reallocates them empty. I'll flatten both arrays to one dimension, indexed as `x + y * width`. That is the type Unity serializes directly, and it avoids a serialization-callback workaround. The length check alone would miss a 10×10 to 5×20 reshape, so I'll also store the width the arrays were built for. `UpdateArraySize` will need to record it. `GetTile`, `GetTileIndex` and `SetTile` all switch to the flat index. Per the existing comment, resizing still drops references while the tile objects stay as children.

The editor reads `Camera.current`, which is usually null outside rendering. I'll use `Camera.main` there instead. The test should pin down that with `unitSize` 2, the point (5.5, 0, -3.3) maps to cell (2, 1) with centre (5, 0, -3). `ProcessSceneRay` should place the tile at that centre. An instantiated copy should still hold that tile under its own transform, and a 5×20 reshape should leave cells empty.